In the static settings class under the Lap namespace, every private field behind the water-quality standards and the calculation constants is named with the m_b prefix. The rest of the class uses m_b for bool fields, such as the permission flags, and m_n for ints. That makes these double fields look like booleans. Two of the constants, m_bTCalciumConst and m_bTMagnesiumConst, also carry a stray "T". I want these fields to follow the class's own naming convention, so readers don't misread their type. The public properties and their behaviour must stay exactly as they are.

Right now the class exposes a run of public static double properties, from StandColorSurface through StandCupper, plus TDSConst, ThConst, CalciumConst and MagnesiumConst. Each is a plain get/set wrapper over a private static double field. Every field is initialised to 0, and a few carry comments, such as the dissolved oxygen note "1mg/l da = 33.91kPa" and the note that the TDS constant is kept as a field so users can change it later. The rest of the class follows a prefix convention. The permission flags like EditRegions and DeleteRegions use m_bEditRegions and m_bDeleteRegions, m_bEditConstants and m_bConfigChemists are bools, and the date id is m_nDateID, an int. The doubles break this pattern because they all carry m_b as well.

So the problem is purely about naming, not behaviour. Someone scanning the field block sees m_bStandTurbidity and reasonably assumes it's a flag. Two of the constants make it worse: m_bTCalciumConst and m_bTMagnesiumConst have a "T" that doesn't match their properties, CalciumConst and MagnesiumConst. They were probably copied from the TDS or Th lines. Their siblings m_bTDSConst and m_bThConst have no such stray letter beyond the names themselves.

I'll rename every one of these doubles to an m_d prefix and drop the stray T, giving m_dCalciumConst and m_dMagnesiumConst. That keeps each private field name the same as its public property name apart from the prefix. I could have renamed the public properties instead, or turned them into auto-properties. Auto-properties would remove the backing fields altogether and fit these trivial wrappers. But the class consistently uses explicit fields with typed prefixes, including m_nDateID right next to them. Switching just this group to a different style would add its own inconsistency. Keeping the property names untouched also means callers need no changes.

The edge cases are small but real. The initial values must stay 0. The trailing comments on the Do field and the TDS constant should stay on the same declarations so their meaning isn't lost. Whitespace is currently a mix of tabs and spaces in the field block, and I'll leave that alone rather than mix a reformat into a rename. Each getter and setter has to point at the same renamed field. A mismatch where StandPhFrom reads from m_dStandPhTo would still compile and would quietly corrupt settings, so I'll check each pair carefully.

Because the fields are private, nothing outside this class can reference them by name, so no other files should need edits. Callers go through the public properties, and those stay the same. The one thing still worth a look is any reflection or serialisation keyed by field name. A settings loader probably sets values through the properties, but I'll search the project for the old m_b names to be sure.

A test should pin down that each public property round-trips its own value independently. Set every Stand* property and every constant to a distinct number, then read them all back and assert each one matches. That catches any getter or setter wired to the wrong field. It should also confirm that the defaults are 0 before anything is assigned.